The HUD drawing code, and a few nearby gameplay scripts, are full of explicit float casts that do nothing. Font sizes are computed as `(int)((float)h*0.66f)`. The fade overlay casts `fFullScreenAlpha` and `Screen.width`/`Screen.height` to float. Particle rotations and triangle row offsets cast ints to float before passing them on. This noise makes the sizing formulas harder to read and trips style warnings. I want these expressions written without the redundant casts. Every computed font size, rectangle, alpha, rotation and placement must stay exactly as it is today.

The HUD manager sets the label font size in many places with the same pattern. It takes a height (`h`, `rectScoreTotal.height` or `Screen.height`), casts it to float, multiplies by a float literal such as 0.66f, 0.28f, 0.32f, 0.36f, 0.18f, 0.62f, 0.15f or 0.1f, and truncates to int. The fade block at the end of the GUI pass follows the same style. It casts `ThatMainGame.fFullScreenAlpha` to float before comparing it with 0.0f and before assigning it to `fade.a`, and it casts `Screen.width` and `Screen.height` when building the full-screen Rect.

None of these casts changes a value. Multiplying by a float literal already promotes the other operand to float, whether it is a float field like `h` or an int like `Screen.height`. So `(int)(h*0.66f)` yields the same number as before, and the outer int cast stays because `fontSize` is an int. The Rect constructor takes floats, and int converts to float implicitly. `fFullScreenAlpha` is probably already a float, so its cast is a no-op. If it were a double, dropping the cast from the `fade.a` assignment would stop compiling, which is worth a quick look at its declaration. The `Random.Range` calls in `Quaternion.Euler` and the loop index `i` in `sqrt3over2*i` are the same kind of int-to-float widening. The language already performs it implicitly.

I am only stripping the casts and leaving the arithmetic alone. I considered changing things like `Screen.width+0.0f` in the nearby Label rects, or pulling the repeated font-size expression into a helper. The first is a different idiom, and touching it widens the scope. The second changes structure across sixteen call sites for a readability-only task. Keeping every expression the same shape, minus the cast, makes each edit trivially checkable.

The edge cases are about preserving arithmetic. I have to make sure no site depends on the cast to avoid integer arithmetic. If an expression were int/int division, removing a float cast would silently truncate. Every site here is a multiplication with a float literal or a float-typed Vector3, or an implicit conversion at an argument or assignment. The result type and value are unchanged in each case. The order of operations is also unchanged: each cast applied only to a single operand, so removing it does not regroup anything.

The same cleanup belongs in the other scripts that use the pattern. The triangle manager's row placement loop needs it, and so do the four rotation assignments in the particle script. Treating all of them together keeps the style consistent. It is also a good moment to look for other occurrences, though I will confirm any additional site case by case rather than assume it is safe.

There is no behaviour to pin down beyond equivalence. The project should compile without new warnings, and the computed values should match. A simple check is to log or assert a few font sizes for a fixed screen height. The HUD buttons, score panel, and countdown or message labels should also look the same at a couple of resolutions. The fade-to-black should still trigger and reach the same opacity, and particle bursts should still scatter with random rotations across the full range.